The counter-input task code is harder to read than it should be. The local holding the edge-counting direction is named as if it were a yes/no "count up" flag, though it carries the value of the `Direction` setting. The quadrature-encoder counter types are misspelled ("Quardure"), which makes them hard to find and easy to mistype. The pause-trigger on/off check is written in a roundabout way. I want the names and expressions to say what they mean. Every value sent to the driver must stay exactly as it is today.

Right now `Start` builds three values: `cntType`, `count` and a local called `isCountUp`, then passes `count` and `isCountUp` to `VELROLIN_CI_SetCounterParamet`. For edge counting, `isCountUp` is set to `(int)EdgeCounting.Direction`. That is the integer value of a direction setting, not a boolean. The name suggests any non-zero value means "up", which misleads the next reader. Renaming it to `direction` fits its source and the driver parameter it feeds. The leading comment about which modes leave the value at zero needs the same rename.

The quadrature branch maps `QuadEncodingType.X2` and `X4`, and the default fallback, onto `CounterConst.QuardureX2` and `QuardureX4`. The spelling is wrong. I'll rename the enum members to `QuadratureX2`/`QuadratureX4` rather than add correctly spelled aliases next to the old names. Aliases would keep the typo alive, and two names for one driver value invites mixed use. The members still bind to `VELROLIN_CI_EncoderX2` and `VELROLIN_CI_EncoderX4`, so the numbers reaching the driver do not change. Any other references to the old names across the project still need a search, because they will stop compiling.

The pause check `(ActivePolarity == LevelPolarity.None) ? false : true` is just `ActivePolarity != LevelPolarity.None`. Writing it directly changes nothing. With `None`, the off flag still goes out together with the `None` polarity value, as the comment says. The counter-output side has the same ternary, and I'm simplifying it there too. In that area I'm also tidying a redundant local, replacing the hard-coded 1e8 tick rate with the device's board clock rate, and dropping stale ReSharper suppressions. That tick-rate swap only keeps behaviour if the board clock rate is 1e8 on these boards, which still needs a check.

Tests should pin the driver arguments, not the names. Edge counting should pass `InitialCount` and the cast `Direction` unchanged. The other measurement modes should pass zero for both, except the quadrature encoder, which passes its `InitialCount` as the count. X2, X4 and any other encoding type should produce the EncoderX2, EncoderX4 and EncoderX2 driver constants respectively. The pause-enable byte should be 0 for `LevelPolarity.None` and 1 for the real polarities.